Serializing a Word document to text with no style filter has no test, and the sample document has no table row that carries row properties, so neither case is covered. Real documents often mark table rows with properties such as "can't split". The full-document serialization must still return every paragraph's text in document order, including text in table cells. Row properties must add nothing and must not break the walk. Runs inside a hyperlink must stay out, as they do for single paragraphs. Without a test, a regression here would go unnoticed.

The office documents test builds a small .docx by hand with WriteDocx. It holds a plain paragraph, a bold Heading1 paragraph, a one-row table with two cells, and a final paragraph whose hyperlink run is followed by "End ". The job then opens the file, steps through paragraphs with NextParagraph, serializes only the Heading1 text with SerializeToText (limit_to_style), and closes it twice. So SerializeToText is only ever checked with a style filter, and it only ever gets the word "Results". The path with no filter, which walks the whole body including the table, is never checked.

The table row has only cells as children. In Word output, a w:tr usually starts with a w:trPr element before its w:tc cells. Code that walks rows and expects only cells, or that reads the first child as a cell, could fail on such rows. The fixture would not show this. I can't be sure from the test alone how the serializer handles trPr, so the point is to pin that behaviour down, not to assume it.

I'll make the fixture more realistic instead of writing a second document. I'll give the existing row a w:trPr holding w:cantSplit, placed before the cells as Word writes it. This puts the NextParagraph assertions under the same condition. The cell check for B1 at column 1, row 0 now also confirms that row properties don't shift cell indexing. I'll update the WriteDocx summary so the fixture's description stays accurate.

Then I'll add one more rule, "all", which runs SerializeToText on the same document with no limit_to_style and saves to p_text. It goes after the Heading1 rule and before the close rules, so the document is still open. The variable list passed to RunJob has to include p_text too, or the value won't be returned. Rule order matters as well: it must come before CloseWord.

The assertion should fix the exact string: "First paragraphResultsA1B1End ". That covers several things at once. Paragraph texts are joined with no separator. Heading text is kept even with no filter. Both table cells appear in order. The cantSplit marker adds no text. The hyperlink's "link" run is left out, which matches the existing p_5_ check that hyperlink runs are not paragraph text. The trailing space of "End " is kept, not trimmed. If the real output has separators or newlines, this test will fail, and I'll need to decide whether the expected string or the serializer is wrong. I won't loosen the assertion just to make it pass.

The other assertions on p_more, p_heading and the two close results stay the same. If the heading result or the paragraph walk changes because of the new trPr, that also tells me something about the code.